Each test game in the harness should start from Global's initial values, but the current reset only re-runs Global's type initializer. A type initializer runs only once, so state left by one game can leak into the next. Waits in StepUntil are also measured in game time while the game and backend servers answer on their own threads, so the limit does not track how long a test actually waits. The table, seat and lobby tests need a true fresh start and a real-time limit that fails in bounded time.

Today the harness resets Global with typeof(Global).TypeInitializer.Invoke before setting appUrl, assetsUrl and assetBundlesUrl. A type initializer runs only once, so this cannot be trusted to put the other statics back, and values changed by one game, such as currentRoomIndx, probably carry into the next. Rather than depend on that, I take a snapshot of Global's public static fields when Harness itself is first initialized. That is probably before any game has touched Global, but I need to check that nothing writes to Global earlier. At each new game I write the snapshot back. List<string> values need a fresh copy each time, or every game would share one list and keep adding to it. I should still look through Global for other mutable references, such as arrays or dictionaries, that a plain write-back would share in the same way.

StepUntil currently counts up in Frame steps to maxSeconds of game time, with a default of 600. The servers reply on their own threads, so game time says little about whether a reply has had real time to arrive. I am replacing the count with a Stopwatch that compares elapsed wall time against timeoutSeconds, defaulting to 60. The loop still steps a frame and fails at once if Engine.Errors is not empty.

The new tests pass the limit by position, for example 30, 10 or 5. I still need to search for callers that name maxSeconds, because renaming the parameter would break them. Tests should pin down two things: a value changed in Global during one game is back to its start in the next game, and StepUntil fails within about timeoutSeconds of real time when its condition never holds.